The trading test lists whichever hero sits first after sorting. That hero, h-0001, has no limit skill. So a hero that carries a limit skill never goes through the full flow: opening its detail, listing it for sale at 70 diamonds, and retrieving it. That leaves an untested path where the detail screen's limit-skill section could break trading. The wanted outcome is that the sell-and-retrieve test runs on Blaze, a hero with a limit skill, and still passes every check it makes today.

Today the test sorts heroes with sort option 5 and presses entry 0 of UI_TradingDetail. It opens that hero's detail, sets a price of 70 and confirms. It then expects the diamond count to be 90, expects h-0001 to leave the player's heros and a listing for h-0001 at 70 diamonds, and expects the coin text to show "70". After retrieval it checks that the hero is back, the listing is gone, and the server's trading record is null. Four of those assertions name h-0001, which has no limit skill, so the detail window's limit-skill part is never exercised on this path. I will press entry 1 instead, which is Blaze. I will also switch every guid check to h-0002, and add a comment saying why this hero was picked. The amounts stay the same, because the price and fee logic should not depend on which hero is sold.

The hard part is the window itself. Opening a HeroDetail for a hero with a limit skill probably needs the test harness to build that row properly. It needs the LimitSkillItemPrefab to carry a LayoutElement and the ability component to have its skillColorList filled. So the window setup needs a HeroDetail case that does this. Another test should open Blaze's detail directly and check its name, CP and skill name, so any failure in that row shows up on its own. I still need to confirm that entry 1 after sort 5 really is Blaze, h-0002.